In CheckComPortIsPass, the local flag that records whether probing the serial port failed is named as if it restores some RF status. It has nothing to do with RF. That misleads anyone reading or maintaining the port check. It should be named for what it actually tracks, with behaviour unchanged.

CheckComPortIsPass builds a SerialPort for m_sComPort at 9600 baud, no parity, 8 data bits, one stop bit, with a 256-byte read buffer. It then tries to work with the port. The catch block sets a boolean, and the finally block closes the port only when that boolean is true. So the flag simply means "this attempt failed". Its current name, restoreRfStatus, suggests a radio-state restore that never happens here. It was probably carried over from unrelated code.

I will rename it to a failure flag that follows the m_ prefix and type-letter style already used by m_sComPort. The declaration, the assignment in the catch, and the check in the finally all have to change together. I still need to check the rest of the method for any other reference to the old name. This is a rename only: the close-on-failure logic and the return path stay exactly as they are. No test should see a difference beyond the method still compiling and giving the same result for a good port and a bad one.